LoadData forces every caller to pass its refresh flag, even for the plain load. That makes it awkward to call from a new console head that reuses the app's platform services. The default load should need no arguments, with the two flags optional and clearly named.

Today LoadData takes a required isRefresh and an optional isFirstCall. When isRefresh is true it calls UpdateArticleIfNeed and returns true. When isFirstCall is true it returns the result of LoadArticle. Any other call falls through to the remaining branch. The two flags together select which path runs, so the signature should say that. I rename them to reload and reloadFromCacheFirst and give both a default of false. A bare LoadData() then means exactly what LoadData(false, false) means today, and callers that pass the flags by position keep their behaviour. This is the same move as giving ILoginService.Login's param a default of null.

Any caller that uses the named form isRefresh: or isFirstCall: will no longer compile, so I still need to search for those and update them. The summary comment talks about a first call reading only the cache, and it should probably be checked against the new names. A test should confirm three things. LoadData() takes the fall-through branch. LoadData(true) runs UpdateArticleIfNeed and returns true. LoadData(false, true) returns whatever LoadArticle returns.